The track action code for sprites is harder to read than it needs to be. A local array of found targets has the same name as the `target_cntl` field, so one spot only works because of `this.`. The trigger-script parameter dictionary is called `dict2`. Degree-to-radian conversions use a bare magic number. A leftover `old_speed_y` variable is set but never read, and a comment calls this out. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change: paths, rotations, auto-attack targeting and trigger-script setup should all work exactly as they do now.

In the update loop, the code stores `track_speed.y` into `old_speed_y` just before gravity is subtracted. Nothing reads it afterward, and the comment next to it says so. It is dead code, and the comment mostly exists to explain that dead code. I'll delete the variable and trim the comment back to the part that still helps: gravity is applied after the move, so this frame used the speed from before gravity. That remark matters to anyone reasoning about the path, so it stays.

The target lookups are the messier part. In both the auto-attack block and the `end_type == 2` auto-trace block, `Core.findTargets(cntl)` returns into a local array called `target_cntl`. That is also the name of the field that holds the single traced controller. In the trace block this forces the assignment to be written `this.target_cntl = target_cntl[0]`, which is easy to misread. A later edit could also drop the `this.` and break it quietly. I'll rename the local array to `targets` in both blocks and keep `this.target_cntl` where the field is meant. I'll leave the sort delegate, the nearest-first ordering, the offset arithmetic and the range comparisons alone. Every use of `target_cntl[0]` inside the auto-attack block just becomes `targets[0]`. I need to check that no use gets missed, because a missed one could end up pointing at the field.

The trigger-script setup appears twice: once in the update path and once in the delayed branch of init. Both build a `Dictionary<string, object>` named `dict2`. They copy `elem_handler.trigger_atom.script_params` into it, add an "owner" entry pointing at `cntl.transform`, and pass it to `initWithParams`. I'll rename it `triggerParams` in both places so they stay identical. I could pull the shared logic into a helper instead, and the duplication does suggest it. But that changes structure, and this task is meant to be a rename-only cleanup. Both copies keep the `trigger_action == null` guard, so the second path still won't create a second component.

For the angles, `0.017453292f` appears in the initial velocity's `Cos`/`Sin` and in the `RotateAround` call. `Mathf.Deg2Rad` says the same thing by name. Its value is π/180. It should round to the same single-precision float as the literal, or at worst differ by one ulp. Either way the start velocity and sprite rotation come out the same for practical purposes. I'll still look again at the actual float values to be sure. The `track_line_angle > 0` guard, the choice of `Vector3.back`/`Vector3.forward`, and the 180-degree offset when `cntl.left` is set all stay as they are.

Everything here is local to this file. The renamed variables are locals, and the field `target_cntl` keeps its name, so nothing outside should be affected. The trigger scripts still receive the same keys. That includes "owner", which they probably depend on.

A test should pin down that behaviour is unchanged. For a fixed `track_line_speed` and `track_line_angle`, the starting `track_speed` should match before and after, including the left-facing flip. An angled projectile should end up with the same rotation. With several targets, auto-attack should still pick the nearest one and set `auto_attack_position` from it. Auto-trace should still assign the first found target to the field. The trigger action should be created exactly once, with parameters that include "owner".